In VssSnapshot, the method that maps a live path to its shadow-copy device path keeps the normalized input path in a local named `vol`. That name reads as if it were the volume, which is easy to confuse with `Volume` itself. The local should get a name that says what it holds. Behaviour must stay exactly as it is.

Today the method trims trailing backslashes from `livePath` and appends a single one. It checks, ignoring case, that the result starts with `Volume`, and throws an ArgumentException if not. It then takes the remainder after the volume prefix, trims that, and either returns `DeviceObject` alone or `DeviceObject` plus a backslash and the remainder. The local holding the trimmed path is called `vol`, yet it is the caller's path, not the volume. Sitting next to `Volume` in the StartsWith and Substring calls, it invites misreading. I'll rename it to `normalizedPath`, which says both what it is and that it has been adjusted.

This is purely a rename. The trimming, the comparison mode, the exception message and the return shape all stay as they are. The examples in the comment ("N:\Data\" and "N:") should keep passing unchanged. Existing tests for those cases, plus one for a path on a different volume throwing, are enough to confirm nothing shifted.